Loading buffered role entries can break when the buffer is modified while a character is still being added. The coroutines that walk the pending new-role buffer yield during each add, and if more role packets arrive during that time, the enumeration fails. Separately, the buffered attribute-change pass stops at the first entry whose character has not spawned yet, so changes for characters that do exist can be held back frame after frame. Entries should load reliably, and each attribute change should apply as soon as its character exists.

Two coroutines iterate `m_NewRolePackBuff` directly. One iterates the dictionary itself and the other iterates `.Values`. Inside each loop they `yield return` on `addCharacter(entryInfo)`. While a coroutine is suspended there, other code can add to `m_NewRolePackBuff`, probably a network handler receiving more role entries. When the loop resumes, the dictionary enumerator is invalid and throws. The existing comment in the first loop already notes this hazard. The fix that fits best is to iterate over a snapshot. I will copy to a `List<KeyValuePair<CharacterKey, GM_RoleEntryInfo>>` in the first loop and a `List<GM_RoleEntryInfo>` of values in the second. Removals in the first loop are already deferred through `tmpRemove` until after iteration, so that part stays as it is. Entries added mid-loop are not seen by this pass but remain in the buffer. Whether a later pass picks them up is something I still need to check at the callers. I will update the comments to describe the snapshot behaviour.

In the attribute-change loop over `m_AttriCHangePackBuff`, a failed `m_Charaters.TryGetValue` currently does `return`. That aborts the whole pass, and because dictionary order is undefined, one missing character can stall every other entry indefinitely. Changing it to `continue` skips only that key, leaves it in the buffer to retry next frame, and still applies the others. Successful keys are added to `m_AttriChangePackTrack`, presumably so they can be removed afterwards. The skipped key is not tracked, so it should stay buffered, but I should confirm how the track list is consumed.

Tests should cover two cases. First, a role entry added to the buffer while `addCharacter` is yielding must not throw, and the entries processed in that pass must still be removed. Second, with one missing and one present character buffered, the present character must receive its attribute change in the same frame.